The Party Status drill-down needs to open purchase return challans, and the other challan and return documents, for viewing only. Today these edit screens always allow saving. So a user who only meant to inspect a document can change and overwrite it by accident. Opening a document from the drill-down should load it as an existing record, hide the Save action, and refuse any save attempt. The caller should still be able to react when the screen closes. Normal edit and new-entry behaviour must not change.

The constructor of PurchaseReturnChallanEditControl takes isEditMode, onSaveCallback and onCloseCallback. Nothing in it marks the screen as view-only, so the toolbar always shows Save and ExecuteSaveAsync always runs its validation and save path. The drill-down caller probably passes a flag and callbacks under different names (loadReadOnly, onSaved, onClose), and every document editor it opens has to accept that same signature. I add those three optional parameters after the existing ones, with defaults, so current callers compile unchanged. The new callbacks fall back only when the old ones are null: onSaveCallback ?? onSaved, and the same for close. I treat read-only as edit mode as well (isEditMode || loadReadOnly), because the document being shown already exists and has to load as a saved record, not a new one.

I enforce the restriction in two places rather than only hiding the button. EditToolbar.ShowSave is set to !loadReadOnly, and ExecuteSaveAsync returns false at once when _loadReadOnly is set. A save could probably still be reached another way, perhaps a keyboard shortcut or a post-save print path, and the guard inside ExecuteSaveAsync covers whichever entry point leads there. I keep _loadReadOnly as its own readonly field instead of folding it into _isEditMode, since _isEditMode is mutable and means something different. Whether grid and header editing should also lock needs a separate look; for now edits simply cannot be saved.

The same pattern has to go into the sales challan, purchase return, sales return and purchase challan editors so the drill-down treats them all alike. Tests should check that loadReadOnly hides Save, that ExecuteSaveAsync returns false without touching the database, that the control still loads as edit mode, and that onClose is used only when onCloseCallback is null.